The start-level screen uses a fixed -1 cutoff to decide whether it may appear and to stop it reappearing. That number is repeated in several spots and cannot be tuned. I want one configurable value in the game's options to govern the behaviour, so the spots cannot drift apart.

Right now cscr_StartLevel compares flt_showingTime against the literal -1.0f twice and assigns it once. The setup code sets the timer to -9.0f and calls Deactivate(false) if it is already at or above -1. Deactivate with forceStopShowing writes -1 into the timer. Activate only shows child 0 while the timer is below -1. These three uses form one contract: writing the value must block Activate. So they must share a single source. I'll read them all from a static options field in cscr_OptionsStatic rather than a private constant here, so the setting lives next to the other tunables. The -9.0f starting value stays a literal.

One edge case: if the option is ever set to -9 or lower, the setup check hides the screen at once and Activate never shows it. The comments still say -1 and probably need rewording. A test should confirm that with the default option value, Deactivate(true) followed by Activate leaves child 0 inactive. It should also confirm that a fresh instance shows the screen on Activate.